Several test classes each carry their own private copy of the same helpers: summing play counts for a SoundManager group, and starting play then waiting for the first enemy. Each copy has to be kept in step by hand. The tests should get these from the shared test base so they behave the same everywhere.

LossTests has a private ScoreSounds that finds the "score" child of SoundManager.Instance and sums playCount across that group's AudioSources. ItemTests has an almost identical Plays(group) that takes the group name as a parameter. OldArrowTests has a private FirstEnemy for it, and three tests in CombatTests and one in ItemTests each repeat the StartPlaying / RunUntil(Enemies().Length > 0) / Enemies()[0] sequence. I'm moving both into GameTest as protected statics, Plays(group) and FirstEnemy(), next to the Enemies() helper that already lives there.

For sounds I'm keeping the parameterised form, because it covers "score" and any other group, so LossTests calls Plays("score") and the summing logic doesn't change. Its two assertions, 15 and then 18 after the replay, should still pass unchanged. They pin down that each counted kill plays a score sound. The remaining private copies in the other classes have to go, or they will hide the base members. It is also worth checking that nothing else defines its own Plays or FirstEnemy.